Today, when a DownCast on a wrapped handle class fails, it returns a non-null object that wraps an empty native pointer. Callers must remember to check it for emptiness before using it, and a forgotten check can misbehave well after the failed cast. A failed cast should return null, the way C# developers expect, across every wrapped class's DownCast.

Right now AIS_RubberBand.DownCast passes the native result straight into the owning constructor, so a failed cast still produces an AIS_RubberBand instance. The existing comment even warns callers to check it for an empty handle. The fix is to keep the pointer from the PINVOKE call in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero, returning null otherwise. I could add an IsNull-style helper on the wrapper instead, but that keeps the trap in place. Null is what C# `as` casts give and what callers will test for. The pending-exception check still follows the native call, so an exception still takes precedence over the null result.

The same pattern belongs in every generated DownCast. Some of those files declare the local as nint and others as IntPtr, which are equivalent. The stale comment goes. A test should pin down that casting an unrelated transient returns null, and that a valid cast still returns a usable, owning wrapper.